The SetCurrentCase callback gives the host an out parameter. PimsDoctor's chosen case ID never reaches the host, and the host is forced to invent a case number. The host should instead receive the case PimsDoctor has selected, so it can stay in sync with the doctor's selection.

Today SetCurrentCaseCallback and the interface method SetCurrentCase declare their parameter as out uint. PimsDoctor calls setCurrentCase(out caseID) after working out caseID, but out semantics discard that value. Every handler has to assign something: the test window hard-codes currentCase = 1, and so does the example program. The callback is named like a notification to the host, yet the data flows the wrong way. Making the parameter ref means the computed caseID reaches the handler. Handlers can still write back if the host ever needs to adjust it.

Changing the parameter form affects the delegate, the interface, the call site, the example, and this test host. Any other implementers probably need the same change and deserve a check. In the test window, the handler should stop assigning and should record "SetCurrentCase " plus the received value. Tests should then assert the exact case, such as "SetCurrentCase 1". Tests that count calls should match on the prefix.